The test scene lists its distant enemy shadow at (40, 0) last. Code that wakes enemies at the first shadows in list order, not at the near ones, would still pass. The layout should fail any such order-based pick so the enemy-wave tests check distance.

Today the scene fixture adds four "Enemy Shadow" objects at (6, 0), (0, -7), (-5, 5) and (40, 0), then a helicopter shadow at (0, 0, 15). The far one at (40, 0) comes last. The new enemy-wave test says only nearby shadows wake and that no more than a wave spawns at once. With this order, an implementation that just walks the shadow list from the front and stops at the wave size would never reach the distant shadow. The test would pass even if distance were never checked. Rather than adding more shadows or a second scene, I only reorder the tuple array so (40, 0) comes first. Each position and the shadowType stay the same, as does the enemy shadow count the other test asserts.

The test should pin down that after the mission starts and time passes, the enemies that appear come from the near shadows only. None should be placed at (40, 0). The other tests probably don't depend on the enemy shadow order, but any that index enemyShadow by position still needs a look.